The Master Control Port block still describes itself with enum members from the old plugin vocabulary: the ViewModelOnly property usage, a MultiChannel/INT32 output pin, the EEG shape category and the STRING data format on its module parameters. The other algorithm plugins are moving to the shared set of usages, pin and data types, categories and formats. This block needs to follow so that it builds with the rest, appears in the Processing group of the palette, and sends its parameters in a format the target decides. Its property names, defaults and pin layout should stay as they are.

Right now the constructor adds ten properties. Four of them, read-interval-us, read-spi-address, read-int-source and accumulate, are tagged EPropertyUsage.ViewModelOnly. The rest use the default usage. The single pin, out1, is a source at relative position (1, 0.5) declared as EPinType.MultiChannel carrying EDataType.INT32. ShapeCategory returns EShapeCategory.EEG. In the property-added handling, every module parameter I can see (ModuleId, ReadInterval, ReadIntSource, Source, Target, Count, ReadAmount, Accumulate) is created with DataFormat = EDataFormat.STRING.

The need comes from the shared enums, not from this block's logic. The sibling plugins are being moved the same way at the same time. FrameDelay goes from SCHEMATIC/UI usage and Enum/Bi to UserSetting, PluginSpecific and Samelevel. Its Bits28 format and another sibling's Raw format become TargetDefined. Its DataInDataOut category and another sibling's Default category become Processing. The other Master Control Port block's input pins go from Input/Continuous to Analog/Audio. So the old members are probably being retired, and this file has to use their replacements. I'll confirm in the enum definitions which old members are actually gone.

I want a direct one-to-one substitution at each use site. ViewModelOnly becomes UserSetting. MultiChannel becomes Analog and INT32 becomes Control, which fits a control-port block; the Control input pin on another algorithm now uses Control too. EEG becomes Processing. STRING becomes TargetDefined on every module parameter. Other options are possible: casting integers to keep the old values alive, or adding compatibility aliases in the enums. Both would hide the move and leave this block behaving differently from its siblings. Using the same target members as the other plugins keeps the palette and the serializer consistent. I leave everything else alone: names, default values, owner Uid, the pin's position, IsSource/IsTarget flags, ChannelName and type, and the abstracted parameters.

Some edge cases need a look. The comment above the properties still says the four properties are marked ViewModelOnly, so I should check whether it should be reworded. ReadInterval still has no Value in the module list; the interval is only kept as a string in the abstracted list, and that stays. ModuleId is still converted with Convert.ToDouble and the integer ones with Convert.ToInt32 under CurrentCulture, with the same rounding and exceptions as before. The read-spi-address branch may carry its own DataFormat. I should check it so no STRING is left anywhere in the file. TargetDefined means the serializer now decides the encoding. I need to verify that the code that packs module parameters knows how to handle that for NumericParameter values it used to treat as strings.

Beyond this file, anything that filters on ShapeCategory, PropertyUsage or pin DataType probably needs to match the new members. That includes the palette grouping, the property grid's visibility rule, and pin compatibility checks that decide what out1 may connect to. Saved projects that stored the old enum values may need mapping on load. I'll look at how properties and pins are deserialized before assuming old files still open.

A test should build the block and assert a few things. The four properties have UserSetting usage and the other six keep the default. out1 is a source, not a target, at (1, 0.5), with PinType Analog and DataType Control. ShapeCategory is Processing. After configuration, every entry in the module parameter list has DataFormat TargetDefined while keeping its name and the value it had before: 100 for ModuleId, 1 and 2 for Source and Target, and so on. A second check should connect out1 to a Control target pin, such as the Control pin on the other algorithm, and confirm the link is accepted.